The plot capture tests spread one scenario, a capture with no world insertion point, across two tests that build what is probably the same capture. I want them folded into one test, so the suite stays short without dropping any check on that case.

The test that ends by checking that the world insertion point is undefined and that VirtualScale.NormalizedDenominator falls back to 500 (100 m on 200 mm) uses a plot-only capture. The next test, WithoutAWorldInsertionNoWorldScaleIsDerivedFromThePlotSize, builds a PlotCaptureInsertionPoint with a null world point and a PlotCaptureInfo with width 100, NaN world values, meter units and paper width 200. That is probably the same setup, so the second test repeats the fixture only to assert two more facts. I should confirm the first test's construction really matches before merging.

I'll move those two assertions into the first test, right after the scale check, and delete the second test. They are that CaptureDefinitions.Scale is not defined and WorldModelWidth is NaN. The merged test must still pin down that a plot-only capture derives its virtual scale from the plot's own paper width, yet defines no world scale and no world model width. No assertion should be lost.